The code that turns tuning-curve data into a calibration file array, and the code that reads such an array back, both pick each array slot by bare numbers 0 to 6 in their switch statements. A reader cannot tell which slot holds the date/time, the valid-coefficients byte or each of coefficients A to E without checking elsewhere. If the file layout ever shifts, the two directions could easily drift apart. Please make both switches name the slot each case handles, using the file's defined layout. The file format and behaviour must stay exactly as they are.

Two methods walk the same calibration file layout in opposite directions. The first fills `file[l_i]` from `l_tuningCurveData`. It converts `DateTime` and `CoefficientA` through `CoefficientE` with `EepromConverter.ConvertEepromDataToCalData` and copies `ValidCoefficients` across as is. The second reads each slot with `file.GetValue(l_i)`. It converts the UInt64 fields back with `ConvertCalDataToEepromData` and casts the valid-coefficients value to `byte`. In both, the slot is chosen by `case 0` through `case 6`, and anything else falls to `default`.

The problem is readability and coupling, not a runtime fault. The meaning of each number lives only in the order of the cases. Nothing ties slot 2 in the writer to slot 2 in the reader except that someone typed the same digit twice. If a field is inserted or reordered, both switches have to be hand-edited in step, and a mismatch would quietly write one coefficient and read back another.

I'll replace each literal with its named index from `EepromCalFileIndex`: `DateTimeIndex`, `ValidCoeffsIndex` and `CoefficientAIndex` through `CoefficientEIndex`. One definition then drives both directions. A `case` label needs a compile-time constant matching the type of `l_i`, which is probably an int loop counter. So these members need to be `const int` fields rather than enum values, because an enum would force a cast in every label or a change to the loop variable. Making them constants also keeps the switch in place. I could index straight into the array without a switch, but the per-field conversions differ: UInt64 conversion for most slots, a plain byte cast for one. The switch is still the clearest place for that. I still need to check where `EepromCalFileIndex` is defined and confirm it is visible from both methods.

For behaviour to stay identical, each constant must equal the number it replaces: date/time 0, valid coefficients 1, and coefficients A to E at 2 through 6. I need to check those values against the definition. The loop bounds and the `default` branches are untouched, so any slot outside those seven still goes where it went before. Other places in the file or project may also index this array with literals, and it's probably worth a look for those too. I'm keeping this change to the two switches, though.

A test should round-trip a tuning-curve record. It should write it to a file array, read it back, and assert that every field, including `ValidCoefficients`, comes back unchanged. It should also pin down absolute positions, for example that the element at the date/time index holds the converted `DateTime` and the one at the coefficient A index holds `CoefficientA`. That way an accidental renumbering of the constants fails loudly instead of passing a symmetric round trip.